Setting a time-operation lock level and an auth key on the NC10120102V1 device misbehaves. Writing the TimeOperationV1 lock level stores the wrong value in the bit field: levels 1 to 3 all land as 0. Reading it back always gives 0, because only AocV1 reports a stored level. Calling SetAuthKey with level 2 writes into bytes that actually hold the device's total time, corrupting that counter.

The lock level should round-trip correctly. SetAuthKey should leave memory alone for levels the driver does not support, as it already does for keys of the wrong length.

Today SetAuthKey only rejects keys whose length differs from authLength. Any level passes, so level 2 goes on to write key bytes. The comment I am adding records that level 2's bytes hold the total time, so a level-2 call overwrites that counter. The driver supports a single auth level, held in authLevels. The natural guard is to return early when level > authLevels, alongside the existing length check. That keeps the established silent-ignore behaviour rather than throwing. A null key still throws on Length as before. Level 0 or negative levels are not covered by this check, and I still need to look at how the rest of the method handles them.

The TimeOperationV1 lock level lives in the shared bit field under TIME_OP_AUTH_LEVEL_MSK, 0x0C, which is bits 2 and 3. The setter clears those bits correctly but then ORs in level & 0x0C without shifting. Levels 1, 2 and 3 therefore all mask to 0 and the stored level is lost. The fix is to shift level left by 2 before masking. I will name that shift as a TIME_OP_AUTH_LEVEL_MSK_OFFSET constant beside the mask in the addresses class, rather than hard-coding 2 in two places. GetFeatureLockLevel currently has only an AocV1 case, so TimeOperationV1 falls through to 0. I am adding a matching case that reads the byte, masks it, and shifts it right by the same offset. If the register is absent it throws Memory.EXCEPTION_NO_REGISTER_AVAILABLE, mirroring the AocV1 branch. I am also updating the doc comment to say both features have a stored level.

The same shape exists in NC10120103V1, with the same mask, the unshifted write and the missing read case, so it needs the identical treatment and its own offset constant. NC10120129V1's SetAuthKey also accepts level 2 and needs the level > authLevels guard. Its comment should now say only level 1 is accepted.

Tests should check that setting the TimeOperationV1 lock level to each of 1, 2 and 3 reads back the same value. They should also check that neighbouring bits in that byte, including the AocV1 level bits, are untouched. Another test should confirm that a level-2 SetAuthKey call leaves the total-time bytes unchanged, and that a level-1 call with a valid key still writes as before.